A phone can't pair with the backend while a physical startup runs. Pairing codes and the grants they give a phone should belong to the running physical startup: available once a startup is adopted, and gone once that startup stops. Phones should never hold grants from a startup that no longer runs.

Right now, when a physical startup is adopted under accountGate, only physicalStartup is set. ReleasePhysicalStartupCoreAsync clears that field under the lock and then disposes the startup. Nothing ties phone pairing to that lifetime, so there is no place to mint a phone code against the startup whose grants it hands out. The new test expects a mint to be refused with physical_startup_changed when no startup runs. I'll create a NativePhonePairingOwner from startup, Signer, Version and phonePairingClock in the same locked block that adopts the startup. That way pairing exists exactly when physicalStartup is non-null, and stopping cannot race in between.

On release I take phonePairing and clear it under the same lock as the startup. I dispose the pairing before the startup's own disposal, so no grant outlives the startup and a failure disposing the startup can't leave pairing alive. I need to declare the phonePairing field and phonePairingClock. The mint route probably still needs a check that it reads phonePairing under the gate and refuses when it is null. Tests should pin down the refusal while idle and, ideally, that stopping a startup also invalidates its codes.